The Fronius iWave view no longer matches the code around it. The working-mode enum now uses descriptive member names such as Idle, StopCoolantPump and RlMeasurement instead of the old shorthand. The list component that renders the selectable working modes now takes its collection under a different parameter name. Until the view catches up, it either fails to compile or renders an empty mode list. The per-mode help text must keep its current wording. The view also needs a way to tell whether the machine has reported any actual values, so that an all-dash actuals block can be hidden.

Right now the view builds its render tree by hand. The working-mode picker opens an ObservableForEach over (string, FroniusIWaveWorkingMode) tuples and passes FroniusIWaveViewModel.SelectableWorkingModes under the parameter name "Items". Because that name is a plain string, the compiler never checks it. If the component now expects "ItemsSource", Blazor throws at render time saying the parameter does not exist, or the list silently comes up empty. The build would not catch it, so I have to fix that literal by hand and make sure it matches the component's declared parameter exactly.

WorkingModeHelp switches on _vm?.CurrentWorkingMode against the old enum members: Power_source_controlled, SPECIAL_2_STEP, TWOSTEP, ManualMode, ZeroMA, CoolingPause and StandbyOn. These no longer exist, so this is a hard compile error. The mapping is one-to-one. Power_source_controlled becomes InternalParameterSelection, SPECIAL_2_STEP becomes SpecialTwoStepCharacteristics, TWOSTEP becomes TwoStepCharacteristic, ManualMode becomes MigStandardManualTwoStep, ZeroMA becomes Idle, CoolingPause becomes StopCoolantPump, and StandbyOn becomes RlMeasurement. Job keeps its name. The help strings already describe the new names better than the old ones did; "CoolingPause" and "StandbyOn" were misleading labels for stopping the pump and measuring the circuit. So I keep every help string word for word and only change the case labels. The default arm still returns string.Empty, so any mode without help text stays blank.

Next to HasDecoded I want a matching HasActuals. It should be true when the view model exists and at least one reported actual is non-null. The actuals are the motor currents M1A, M2A and M3A, ResistanceMOhm, WirePositionMm, WireBufferLevelPct, ErrorNumber and WarningNumber. I chain them with ?? and test the result against null. The fields have different types: the motor, resistance and position values are probably floats, while buffer level and the error and warning numbers may be other types. A single ?? chain across mixed types won't compile, so I split it into two groups joined by ||. The existing rule that null means "not reported" and shows as a dash still holds. A reported zero counts as present, which is right, because zero amps is a real reading. The markup that uses HasActuals to hide the block still needs a look.

Other places may also use the renamed enum members or "Items". Anything that fills SelectableWorkingModes, any other switch on the mode, and any other ObservableForEach use in the project are worth a search. The plain-string parameter name is the one a search is most likely to miss.

For tests, a bUnit-style render should show that the working-mode list produces one entry per selectable mode, which pins the "ItemsSource" binding. A test over every enum value should confirm each renamed member still returns its original help sentence. For HasActuals, I want three cases: all actuals null gives false, a single non-null WarningNumber gives true, and a reported 0 motor current gives true.